The shop test methods in ShopTests use underscores to split their names into parts, for example BuyingStamina_RefusedAtFull_PaidInGems and ComboPack_GrantedAfterItsVideos. That breaks the naming convention the rest of the codebase follows for methods, which is plain PascalCase with no underscores. Our style checks and naming analyzers probably flag these names, and they read differently from the other suites. I want every test method in the shop suite renamed to the convention while keeping the same words, so the checks pass and the tests keep describing the behaviour they cover.

Seven [Fact] methods in ShopTests have names made of underscore-separated phrases. The underscore style is the subject_scenario_expectation layout common in test code. It does not match the PascalCase rule for method names, which a naming analyzer probably enforces across the project and which these tests violate. The tests cover stamina purchase, coin chest packs, combo packs, the ten-video counter, the free chest, coin and gem packs, and full-inventory warnings. Their bodies are fine. The only problem is the identifiers.

I plan to remove the underscores and join the phrases, keeping every word and its order, so BuyingStamina_RefusedAtFull_PaidInGems becomes BuyingStaminaRefusedAtFullPaidInGems. I considered two alternatives. One is suppressing the rule for test projects, but that leaves this suite inconsistent with the rest of the code. The other is rewording the names into shorter sentences, but that risks losing meaning, and reviewers would have to re-read intent. A mechanical join keeps the names searchable by their words and the change easy to review. The names get long, but they stay readable because each original phrase already started with a capital letter.

Nothing inside the tests changes. Calls like OpenShop, Host.Find, and the assertions stay exactly as they are. Any other test files that follow the same underscore pattern probably need the same treatment, and that still needs a check. So do references to these names in CI filters, run configurations, or documentation, because renaming a test changes its fully qualified name. No new test is needed. The existing seven should still be discovered and pass under their new names, and the naming check should stop reporting them.